The selector dialog's result DTO cannot carry back the context the dialog was opened with. Its pressed button is also only reachable as Button, although the dialog's view model sets it under a different name. A page that awaits a text result cannot read the outcome. The result should carry the caller's context and be readable as text.

Today the DTO in Jalvitor.Udb.Mobile.Core.Models.DTOs serializes a button and a card collection. The modal model is gaining an AdditionalInfo string that the caller hands in, so the result needs a matching field to hand it back. I add AdditionalInfo with JsonProperty "additionalInfo" so it survives serialization. For the button, the dialog's view model sets it under the name Response. Rather than rename Button and break its JSON key, I add a Response alias that reads and writes Button and is marked JsonIgnore, so it is not written twice.

The BaseViewModel partial is adding PageResult as a TaskCompletionSource<string>. The waiting page therefore expects a string, and ToTextResult serializes the whole DTO with JsonConvert. A test should check that setting Response changes Button. It should also check that the JSON holds additionalInfo, contains no separate Response key, and deserializes back into equal values, including a null AdditionalInfo.